In the batch posting check, the two lookup results are held in variables named dt1 and dt3. These names say nothing about what each holds. One is the posting setup row from SY02300 for the series and transaction source. The other is the batch header row from SY00500. Each approval and control-total check reaches into both tables, so a reader has to keep mapping the numbers back to the queries. That makes the checks easy to misread or to break when editing. I want the names to say what each table holds, and the behaviour must stay exactly as it is.

Right now the method fills two DataTables. dt1 comes from SY02300, filtered by SERIES and TRXSOURC, and holds the posting setup. dt3 comes from SY00500, filtered by BCHSOURC and BACHNUMB using escaped values, and holds the batch header. When dt3 has rows, Workflow_Status is read from it. When dt1 also has rows, three flags in dt1 each guard a check against dt3. REQBAPRV requires APPROVL to be "1". VERTRX requires CNTRLTRX to equal NUMOFTRX. VERBATOT requires BCHTOTAL to equal CNTRLTOT. All of these are trimmed string compares. The names are the only problem. A reader cannot tell which table supplies a flag and which supplies a value, and the gap between 1 and 3 hints at a dt2 that does not exist here.

I'll rename dt1 to postingSetup and dt3 to batchHeader. The names match the comment that already explains SY02300 and the comment about the batch header and the posting setup. I considered more generic names such as setupTable or batchTable. I prefer names that match the domain terms already used in the comments. I'll keep this strictly a rename. The queries, the nesting order, the Convert.ToInt16 call on Workflow_Status and the string comparisons all stay as they are. The comments already point out that the string compare and the blank-status parse are fragile. Changing them here would mix a behaviour change into a readability change.

Both variables are locals, so nothing outside this method can refer to them. Every use inside the method has to be updated: the two outer row-count guards, the Workflow_Status read, and each operand in the three checks. Missing one would fail to compile, unless some other local already happened to have the old name. I also need to confirm that nothing else in the method body still uses dt1 or dt3. I should also make sure the new names do not shadow a field or another local.

No new test is strictly needed, because behaviour does not change. Existing coverage should still pass. If I add tests, they should pin down the current results. An unapproved batch returns false when approval is required. A control count mismatch returns false when VERTRX is "1". A total mismatch returns false when VERBATOT is "1". When no batch header row exists, none of these checks runs.